Deleting a customer from the customer list removes the wrong record from the controller: the row is refilled with the next customer before its name is read. Editing a customer on any page but the first also overwrites the wrong entry in Items. Both operations should act on the customer actually shown.

On a "1" reply, the delete handler calls DeleteItem(item) first and only then passes item.name to CustomerController.Init.DeleteCustomer. The existing comment assumes the row still holds the Id at that point. It does not, because DeleteItem fills the row with the next customer. So the controller drops the neighbour and keeps the deleted customer. The fix is to call DeleteCustomer first and DeleteItem after it. ManageCustomerPage has the same ordering bug and needs the same swap.

UpdateItem takes its Items index from GetChildIndex. Today GetChildIndex returns the sibling index under List, which is only the position on the current page. I will make GetChildIndex in PageListBase return GetIndexInItems(Item), so every caller gets a real Items index, and keep the -1 for rows that are not under the parent. Tests should check two things: deleting a row removes its own Id from the controller, and editing a row on page two updates the matching Items entry.